The telltale icon picker, like the vehicle, PID group and gauge place pickers, builds its own copy of the same dialog. Each sets the title, the size and centring on the parent, fills the window with a list, adds an OK button at the bottom, lets a double click confirm, and stores the pick when the dialog closes with OK. These copies can drift apart, and each fix has to be made four times. The pickers should share one common dialog behaviour. What each one shows and returns should stay as it is.

Today TelltaleIconSelector is a plain Form. Its constructor sets Text to "Select icon", ClientSize to 420×320 and StartPosition to CenterParent, and docks the ListView to fill. It wires DoubleClick to set DialogResult to OK, adds a docked OK button as the AcceptButton, and has a FormClosing handler. That handler copies the first selected item's Name into selectedIcon, but only when the result is OK and something is selected. VehicleSelector, PidgroupSelector and GaugeSelector repeat the same scaffolding almost line for line. The only real difference is how each one reads its pick.

I'm moving this into an abstract SelectorForm in SharedObjects.GUI. It gets a protected layout(title, size, list) method that does the docking, the double click, the OK button and the closing hook. When the dialog closes with OK, that hook calls an abstract takeSelection. I considered putting the setup in a base constructor, but the lists are filled inside the subclass constructors. An explicit call at the end of each constructor keeps the order clear. Each subclass then keeps only its own read logic. For the icon picker, the "nothing selected" guard moves into takeSelection, so selectedIcon still stays null on cancel or on an empty selection. The order in which the list and the button are added to Controls stays the same, so the docking looks the same. The other three selectors change in the same way. A test should check that OK with no selection leaves selectedIcon null, and that a double click or OK with a selection returns that item's Name.